Every tower builder, meaning SoldierTower, LaserTower and BomberTower in the world setup and EyeballTower in the level setup, repeats the same wiring after creating the tower root. Each one adds its own tower script, sets the build place, and then looks up the "Radius" and "BuildingVFX" children again to assign them. This copy-paste is easy to get wrong when a new tower type is added. The wiring that all towers share should happen in one place, so that every tower gets its build place, radius sprite and building effect the same way. Each tower's behaviour should not change.

Right now TowerRoot builds the root with a box collider and a "Tower" child. That child gets a circle for the range, an Animator, "SpawnPoint", inactive "Radius" and "BuildingVFX" objects, and a large "Outside" box. The tower GameObject goes back to the caller through an out parameter. Each caller then adds its own component (MonSpawnTower, LaserTower, BomberTower, ShootingTower), sets buildPlace from the plot, and calls Child twice to find "Radius" and "BuildingVFX" and put them in sprRadius and buildingVFX. These three assignments are the same in all four builders, and only the script type differs.

My plan is to make TowerRoot generic over the script type, constrained to MonoBehaviour. It will take the plot, add the component itself and hand back the typed script through the out parameter. Callers that still need the tower GameObject can get it from tw.gameObject. Inside TowerRoot I keep the Obj results for "Radius" and "BuildingVFX" and assign them directly, so there is no second lookup by name.

The four script classes probably share no base class or interface that declares buildPlace, sprRadius and buildingVFX. I'd rather not add one and touch every tower script just to gain shared fields. A cleaner design would be a common base class, but that is a wider refactor. So I assign those three fields through a dynamic reference to the new component. The cost is that a typo or a missing field now fails only at runtime, when the tower is built.

Order matters in some places. SoldierTower still disables the circle collider after it gets the tower back. "Outside" and "SpawnPoint" are still created before the script is added. "Radius" and "BuildingVFX" now come after "Outside" in the child order, which only matters if something indexes the children by position; I should check that. Any other callers of TowerRoot have to move to the new signature too. The dynamic binding may need the runtime binder to be available on the target, and I need to confirm that.

A test should build each of the four towers. It should check that the script is on the "Tower" child, that buildPlace is the plot that was passed in, and that sprRadius and buildingVFX are the inactive "Radius" and "BuildingVFX" children of that same tower.